The shared version-title property on EvlaniaTool is named as if it sets something, yet it only returns the window title text. That misleads anyone reading the forms that use it. It should have a name that says what it returns, with every form updated. Post in the same class also carries a throwaway local and stray blank lines. Behaviour must stay the same.

EvlaniaTool exposes the title string "付一下 桌面版 V1.0.3" through a get-only property called SetText. The forms all assign it to this.Text in their load handlers, so every call site reads as "this.Text = something.SetText", which looks like a setter call. The forms are Login, Swept, Inquiries, and the one that moves Panel_note off-screen. Renaming the property to TitleText says what it is. I'm renaming it outright rather than keeping SetText as an obsolete alias: it's an internal class, and I can update all four forms in the same change. I'll still search the project for any other SetText reference before building.

Post stores the HttpPost result in a local named sec and then returns it, with blank lines around it. I'll return the HttpPost call directly. The URL from ApiUrl, the reqhead/reqbody string and the fixed ReqMsgId all stay exactly as they are. No test harness exists for these forms, so the check is that the project compiles and each window still shows the same title.